The shared helpers under AllInterface, such as Common and NavigationPage, now sit inside Lorsalia.ZenroLia rather than in their own top-level namespace. The goods list and cell views still import the old namespace, so they no longer build. They need to compile again, with the same sizing, navigation and barcode behaviour as before.

These views start with `using AllInterface;` and then call `Common.DeviceWidth`, `Common.DeviceHeight`, `Common.NewBarCode()` and `NavigationPage.PushPage`/`PopPage` unqualified. Two of the pages also alias `NavigationPage = AllInterface.NavigationPage` to avoid a clash with Xamarin.Forms. Since AllInterface is now probably a type in Lorsalia.ZenroLia, the namespace import stops resolving. Swapping it for `using static Lorsalia.ZenroLia.AllInterface;` brings the nested members into scope. The catch is that names like NavigationPage, and probably Device, then exist both there and in Xamarin.Forms, so bare uses become ambiguous.

I won't rely on alias juggling. Instead I'll write `AllInterface.Common` and `AllInterface.NavigationPage` at every call site, which works because the code already sits inside the Lorsalia.ZenroLia namespace. I'll also add `Device = Xamarin.Forms.Device` so existing checks like `Device.OS == TargetPlatform.iOS` still point at Xamarin. Every other view that imports AllInterface needs the same treatment, and that still needs a sweep. The check is mainly that the project builds, and that the widths stay the same, for example DeviceWidth - 110 for titles and DeviceWidth - 25 for the unit row.